The drawing routine in this component uses vague local names, `num` for the triangle count and `loc` for the array of coloured vertices. Readers have to trace the code to learn what each one holds. I want the names to say what they hold, with drawing behaviour left exactly as it is.

The draw method applies the default pass. It assigns `num` twice: first to `Vertices.Length`, then to `Vertices.Length / 3`. It fills `loc` with `VertexPositionColor` entries taken from `Vertices`, all coloured `Color.White`, and passes both to `DrawUserPrimitives` as a TriangleList. The comments already say what these values mean. The first assignment is overwritten and only the triangle count matters. The names hide that, so I'm renaming them to `triangleCount` and `coloredVertices`.

I'm tempted to remove the dead first assignment as well. However, the comment above it explicitly describes it, so I'll leave both the assignment and the comment alone and keep this a pure rename. Both variables are locals, so nothing outside this method is affected. The loop bound, vertex positions, white colour, offset 0 and the primitive count passed to the device should all stay identical. Rendering the same vertex set before and after should produce the same draw call with the same count, which is Vertices.Length / 3.